The morph import form and the shared scene trackbar have spelling mistakes in their identifiers. Examples are `cbLenge`, `EnableLenge`, `_tarckBar`, `SameBefor`, `TargetRang` and a `farme2` delegate parameter. They make the code hard to search and read, and they spread into other code, because the designer file, the frame-setting operation class and the tests all reference them. I want these spelled correctly everywhere they appear, with no change in behaviour. The checkbox is also looked up by its control name in a UI test, so that name has to be corrected consistently as well.

Right now the form keeps its trackbar in a field called `_tarckBar`, and its range checkbox is `cbLenge` with a handler `cbLenge_CheckedChanged`. It exposes an `int[]` called `SameBefor`, which maps output frames to video frames. `RecMorph` passes that array to `vttImportUtil.RecMorphData`. On the trackbar, `EnableLenge` controls several things: whether `ActiveFrame` follows `LastEditFrame`, whether `SetRec` marks a span from min to max of the two frames, and whether the green range band and yellow edit marker are drawn. In the frame-setting operation class the field and constructor parameter are `_tarckbar`/`tarckbar`. Those are misspellings of "range", "track" and "before", and nothing makes them intentional.

The fix is a pure rename. Changing only the comments or adding alias properties would leave two names for one thing. Renaming a public property like `EnableLenge` breaks every caller, so I have to update the trackbar class, the frame-setting operation's `IsStart` check, the form, and the tests that set `bar.EnableLenge`, all at the same time. Inside the trackbar I also correct the local `TargetRang` to `TargetRange` and the delegate parameter `farme2` to `frame2`. Neither is visible outside the assembly, but leaving them would be inconsistent.

The checkbox is the tricky part. It is declared in the form's code file, but the designer file creates it, sets `Name = "cbLenge"`, adds it to `Controls`, and wires `CheckedChanged` to `cbLenge_CheckedChanged`. The field, the `Name` string, the comment banner and the handler name all need to change together. Otherwise the designer will fail to compile or the handler will go unwired. The `Name` string matters at runtime because a UI test finds the control with `Ui.Find<CheckBox>(Ui.Top, "cbLenge")`, so that string literal must become `"cbRange"`. I leave the visible text "範囲" and the checkbox's layout properties untouched.

`SameBefor` is a public property, so any code outside the form that reads it would break. `vttImportUtil` receives the array as an argument, so the name of that parameter there doesn't matter. Other callers, if there are any, still need a look. The same applies to any other place that reads `EnableLenge` or refers to a `.resx` entry keyed by the old control name. A project-wide search for "Lenge", "tarck" and "Befor" should find them all.

Behaviour must not change. I keep the same event subscription (`ChangeFrame` to the renamed `_trackBar_ChangeFrame`). The checkbox handler still copies `Checked` into the range flag, refreshes the label from `NowFrame1`, `NowFrame2` and `MaxFrame`, and invalidates the image. The same-frame computation still fills an array of length `max + 1` starting at index 1. Only names move.

The existing tests cover the behaviour that matters: registering with and without range, the recorded `RecFrames` pattern, `ActiveFrame` clamping, and unchecking the checkbox through the UI lookup. After the rename they should pass unchanged except for the identifiers. The UI lookup test matters most because it is the only one that would catch a mismatch in the control's `Name` string, which the compiler cannot catch.